When a bet (RifaDezena here, and the other bet types as well) reaches the server and the server accepts it, the agent app can still throw an error while handling the response or printing the slip. Today that error is treated as a failed send: the failure is logged and the retry path is taken, so the agent may resend or believe the bet was lost. Such post-send errors should instead report that the bet is registered on the server, and they should not trigger the send-failure path.

In EnviarRequisicaoCore, one try block wraps the Post to the server together with everything that follows it, such as uploading the logs and handling the response. The single catch assumes the exception is a send failure. It appends "Houve um erro enviando a aposta..." to logsenvio, hides the progress dialog, clears Aposta.Ocupado and goes into the retry handling. An exception thrown after Post returns therefore gets mistaken for a network failure, even though the server already has the bet. That risks a duplicate attempt or a misleading message to the agent.

I'll set a local flag right after the awaited Post succeeds and check it first in the catch. If the flag is set, I hide the dialog, clear Ocupado, show the error through GToast with "Aposta registrada no servidor" and return without going through the retry logic. A local flag is less invasive than splitting the try into two blocks, because the existing flow stays intact. The same pattern has to go into every bet type's sender. A test should throw after the Post succeeds and check that no retry happens and that no send-failure entry is added to logsenvio.